The control doesn't compile. When the buttons are hidden and the reset button is turned off, the code re-adds `tulipLayout` to `mainLayout` using named arguments that the relative-layout `Add` overload does not accept. The project needs to build again, and `tulipLayout` should still fill its parent.

In this method, after hiding the "imgBt-b" buttons and setting `btnReset.IsVisible` to false, the code removes `tulipLayout` from `mainLayout.Children` and adds it back. It passes four constraints: x and y as `Constraint.Constant(0)`, and width and height relative to the parent's `Width` and `Height`. The arguments are named `x`, `y`, `width` and `height`. The `Add` overload that takes `Constraint` values names its parameters `xConstraint`, `yConstraint`, `widthConstraint` and `heightConstraint`. So the compiler cannot bind these named arguments, and the file fails to build.

The smallest fix is to rename the argument labels and keep the constraint expressions exactly as they are. That way the layout still anchors at the origin and stretches to the parent's size. I could drop the names and rely on position, but the names make clear which constraint is which. Any other `Children.Add` call in the project with the same mistaken names probably needs the same fix, so I'll search for those. The build succeeding is the main check. A quick look at runtime should confirm `tulipLayout` still covers `mainLayout` fully after this method runs.